The frame animation component assigns frames to its UI texture through explicit casts to Texture that the collection type already makes unnecessary. These casts clutter the playback code and draw redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In PlayFrameAnimation, four playback paths each end in an else branch that sets uiTexture.mainTexture from texs, indexed by i or index, with a cast to Texture. The else bodies are the only part I'm touching. I'm not changing the if branches or how i and index are computed. Before I drop the casts, I need to confirm how texs is declared. If its elements are typed as Texture or a subclass such as Texture2D, the casts do nothing. If texs is an untyped collection such as an object array or ArrayList, the casts are required, and removing them would break the build. In that case the right fix would be to type the field instead.

Once the element type is confirmed, removing the cast changes nothing at runtime. The same reference is assigned, and a null entry still clears the texture, just as it does now. I'll make the edit in all four places so the paths stay consistent. No other file needs to change. A test should show that the project compiles and that each playback path still shows the expected frame from texs at the given index.